The admin pages in the web project still refer to the supporting libraries by their old namespace, FenleFen.TELRELOR (Global, BLL, Setup.BLL, Setup.EL). Those libraries now live under AutoDCR.SWC with the same structure beneath that root. The designation admin page and its siblings under Admin.Master and Admin.RoleEntitlement therefore point at namespaces that no longer match the libraries they are built against. The pages need to refer to the new namespace everywhere, with no change in behaviour, so the web project builds against the renamed libraries again.

The designation page, in the TELRELOR.Admin.Designation namespace, leans heavily on fully qualified type names. It imports FenleFen.TELRELOR.Global, .BLL, .Setup.EL and .Setup.BLL with using directives. Even so, nearly every use of Department or Designation is written out in full, such as FenleFen.TELRELOR.Setup.BLL.Designation or List<FenleFen.TELRELOR.Setup.EL.Department>. The full names are needed because Department and Designation exist in both Setup.EL and Setup.BLL, so a short name would be ambiguous. That is probably also why the file never relies on the using directives for these types.

The cause is simple. The library root namespace is now AutoDCR.SWC, and the subtree below it keeps the same shape: Global, BLL, Setup.EL, Setup.BLL. Every reference in this file that starts with FenleFen.TELRELOR has to start with AutoDCR.SWC instead. The rest of the name stays as it is. That covers the four using directives and the qualified names in FillDepartment, FillDesignation, FillDesignationByID, SaveDesignation, SetDeActivate and SetActivate. In those methods the names appear in local declarations, object creation and foreach loop variables.

One shortcut the code suggests is to add using aliases, for example one name for the EL set and one for the BLL set, and shorten the qualified names. Then a future rename would touch only the header. I am not doing that here. The sibling pages in Admin.Master and Admin.RoleEntitlement get the same literal prefix swap, and a mechanical rename keeps them all consistent. It also keeps the change easy to review, since nothing but the prefix moves. The page's own namespace, TELRELOR.Admin.Designation, is not one of the library namespaces and I leave it alone. The same goes for the Telerik and System imports.

Some things need care. The new names must resolve to exactly the same members: GetDepartments with its argument list, GetDesignations with its arguments ending in 0 and -1, CreateDesignation, SetStatus, and the fields ParentID, CadreID, SysCode, StatusFlag and VErr. I am assuming the renamed libraries only changed namespace, not signatures, and a build will confirm that. I also need to check that no stray FenleFen reference is left in this file or its siblings. The Master pages also use names like Global.Enums.enObjectCategory and Setup.EL.VRecordLocation.GROUP_TYPE, which follow the same rule. Markup files or web.config entries that name the old assemblies or namespaces may need updating too; I still need to look at those.

The same swap belongs in the other code-behind files that use the libraries. The Admin.Master pages that fill departments, object categories and locations, and the RoleEntitlement page that builds Role objects, get the identical substitution. Other admin pages probably do as well, so a project-wide search for the old prefix is the way to find them all.

The main check is that the web project compiles against the AutoDCR.SWC assemblies with no unresolved or ambiguous type names. After that, a smoke test should confirm nothing changed in behaviour. The designation page should still fill its parent department and parent designation dropdowns for the session's OrgID and DepartmentID. Saving should create a designation when hidSelectedDeptID is "0" and update one otherwise. Activate and deactivate should still send StatusFlag through SetStatus and show the VErr description when there is one.